When an Excel XLS sheet's SELECTION record holds more than one selected range, exporting it again gives a record whose declared size is wrong, so the saved file no longer matches what was read. Such records should round-trip byte for byte whatever their range count.

Right now ComputeSize on the selection record returns the base size plus a fixed 15. Its own comment admits the 15 holds only while refs has exactly one entry: 1+2+2+2+2 header bytes plus a single 6-byte range. The record itself keeps every range in refs and probably writes them all, so with two ranges the size field says 15 while the body is longer. Readers that trust that size would probably then misparse what follows. I could special-case small counts, but the layout is plainly fixed header plus a 6-byte entry per range, so the size should be 9 plus 6 times refs.Count. That still gives 15 for one range, so single-range output stays the same.

The test should pin the round trip. I build a SELECTION record (type 0x1D) with two ranges and a declared length of 21, read it through BiffRecord.FromStream, save it, and assert the written bytes equal the input exactly, which checks the size field and the range data together.